The sales-order print screens that filter by product class and by department build Crystal Reports selection formulas with a stray space inside every quoted range bound. Typing "A100" as a bound actually compares against "A100 ". This can shift which rows fall inside an inclusive range. Whether it does depends on how the comparison treats trailing blanks. A user who gives identical start and end codes should get exactly that code back. Every range bound should compare against the value exactly as typed, so that these reports select the same rows the user asked for.

Both print handlers here load a report, printclass_CR1.rpt or printclass_CR2.rpt, and build strWhere one clause at a time with string.Format. The text bounds are product class for both, plus department ID for the second. Each has the form ( {field} >='{value} ') or <='{value} '. The closing quote comes after a space, so every literal carries one trailing blank. Single quotes in the input are doubled, and the input is trimmed before formatting. The blank is added afterwards by the format string itself, so the trim does not help.

The cause is only that format text. If the formula is evaluated in Crystal's own string comparison, "A100" >= "A100 " is false, because the shorter string sorts first. So a lower bound equal to an existing code drops that code. If the filter is pushed down to SQL Server, trailing blanks are ignored and the clause behaves. The result therefore depends on where the comparison runs, and that is the real problem. The same report can return different rows in different situations.

The fix is to drop the space before the closing quote in each of those format strings. The escaping with Replace("'", "''") and the Trim() calls stay as they are. Nothing else in the clause changes. The department upper bound in the second handler is written as <='{1} ' ), with a space before the parenthesis too. I keep the space outside the quotes because it is harmless formula whitespace, and I remove only the one inside. I could instead trim the field side, or wrap both sides in a trim function inside the formula. That would mask the symptom and change the semantics for any stored values that really do end in blanks, so fixing the literal is the narrower change.

For edge cases, an empty text box now yields '' instead of ' '. As a lower bound that is still the smallest string, so a blank start keeps everything. As an upper bound, <='' passes only empty values, which is the same as before under SQL Server semantics. I won't alter that behaviour here. The numeric year/month clauses are unquoted and are not touched.

This pattern is copied across the other print pages in this folder. The product pages, the client/currency pages and the area pages build the same kind of formula. They need the identical correction so the reports agree with each other. One of them has a comment explaining that a blank currency matches because SQL Server ignores trailing spaces. Once the literals are empty on both sides, that comment has to be reworded to say that two empty literals compare equal. Another comment says the trailing space is part of the compared string, and it goes away. Any remaining pages with '{1} ' still need a search to catch them.

A test should build the formula for known inputs and assert the exact resulting text, with no blank before any closing quote. It should also check that input containing an apostrophe is still doubled. Beyond that, running the report with equal start and end codes should return exactly that code's rows.